Variant views in the schematic painter show the wrong components. Ids carrying an '@' variant suffix lose a character when the suffix is stripped, the per-component view lookup matches against the wrong id, and the selected variation survives a reset. Variant filtering should be correct, including after reloading.

CopyUniqueIDWithoutVariant finds '@' and returns Substring(0, aux - 1). That drops the character just before '@' along with the suffix, so "ABC@1" becomes "AB". Its own comment describes this off-by-one. It should be Substring(0, aux). The aux > 0 guard stays, so an id that starts with '@' or has no '@' is still returned unchanged. In the view lookup, the Where clause tests ComponentVariations.Contains(uniqueId). The component sets are probably keyed by the local schId, which I take to be the id without its variant, so the lookup should use schId. That matters more once the stripping is correct. I still need to check how schId is built and what keys AddVariation stores. Separately, Clear resets project, document and the variation list but leaves variationIndex alone. A stale index could point past a new, shorter list, so Clear should set it back to 0.

Tests should check that stripping "ABC@1" gives "ABC", that "@x" and "ABC" are unchanged, and that a component listed in a variant's set is left out of that variant's returned views. They should also check that variationIndex is 0 after Clear.